The Filtro 3 data form no longer lines up with the shared Comum library, which now uses uniform names for its enums: the screen identifier for restriction checks, the password types, and the Filtro 3 save results. The form should use the current names so it builds again. It should also ask for the general registration password on Concluir, as the other registration screens (levels, extra releases, extra blocks) now do, instead of its own special password type. Each save result must still show the same message and keep focus on Descrição, so users see no other change.

Today the form refers to Comum members by names that no longer match the library. When an existing record is opened, it checks the edit restriction using TiposTelasCadastro.FiltroTres. btnCONCLUIR_Click calls Testa_Senha with TipoSenha.Tpa. The save result is matched against DescricaoJaCadastrada, DescricaoNaoPreenchida and DescricaoContemCaracteresInvalidos. The library now names these Filtro3, DescricaoJaExistente, DescricaoVazia and DescricaoCaracsInvalidos, in the same pattern the level, extra release and extra block forms are moving to. Every one of those qualified references has to point at a member that exists, or the project will not build.

I'll switch each reference to its new name and leave the surrounding logic alone. Concluir stays enabled for new records, and for existing records its Enabled value is still the negation of VerificaRestricaoCadastro with TiposAcao.Alterar. Each rejected save still shows its message, returns focus to txtDESCRICAO and exits, so the dialog stays open. Any other result still refreshes the list and closes. I could add aliases in the library to keep the old names, but the sibling forms are being moved to the new names directly, so keeping two spellings would only get in the way.

The password argument is more than a rename. Moving from Tpa to Cadastro changes which password kind the prompt checks, and it puts this screen in line with the other registration forms that now pass Cadastro. I need to confirm that Testa_Senha treats Cadastro as the registration password and that users who save Filtro 3 records have it. Otherwise some of them could be blocked. The main trap in the Select Case is pairing a new name with the wrong old meaning. The "already exists" message must stay on DescricaoJaExistente, "Preencha o campo" on DescricaoVazia, and the invalid-characters text with MsgCaracteresInvalidos on DescricaoCaracsInvalidos. Any other code that uses the old Filtro 3 names probably needs the same update, and I'll search for it.

A test should confirm that each of the three rejection results produces its own message and leaves the form open with focus on Descrição, and that a successful save still closes the form. It should also check that a user with the Alterar restriction on Filtro3 gets a disabled Concluir on an existing record while a new record keeps it enabled, and that the password prompt uses the Cadastro type.